The friends panel's navigation and request picker have no test coverage. Hardware back should close only the topmost layer: the confirmation dialog first, then the request picker, then the panel. The panel's own back button should close everything, so the panel reopens on the friends list. Logging out of Facebook while the panel is open should bring back the connect screen. The picker should show collections four per page with working paging controls, and only items the player does not already own should be offered. These behaviours need tests so they cannot quietly regress.

The friends panel stacks several layers on one presenter. FacebookPresenter holds the panel itself, friendsPanel with the list, requestPanel for the item picker, dialogBoxPanel for the confirmation, and connectPanel for the signed-out state. The existing tests in FriendsTests cover requesting and claiming items. Nothing checks how these layers open and close, or how the picker pages through Model.collectionStorage. Back handling and paging are easy to break when someone touches the presenter, so I want tests that state the intended behaviour directly.

The first test drives the whole stack. It signs in with one friend, opens the panel, opens the picker, and clicks an item in the first collection frame to raise the dialog. It then publishes MSG_HARDWARE_BACK three times through MessageBroker. After each message it checks that only the top layer closed: first the dialog, then the picker (which brings friendsPanel back), then the panel. Next it reopens the panel, opens the picker, and clicks backBtn. The panel and requestPanel must both be inactive afterwards, so a later open does not land on a stale picker. Finally it reopens the panel and calls ServiceFacebook.Instance.LogOut. The panel should then show connectPanel and hide friendsPanel.

The second test pins down the picker contents. It seeds itemStorage with items_balls_baseball before signing in. The frames on the first page must match the first four entries of collectionStorage, in order. For the first frame I expect the interactable pattern false, true, true, false. The first false should come from the owned baseball. I still need to check why the fourth item is disabled against the collection data before I trust that expectation. On page one, btnCollPrevious must be disabled and btnCollLast enabled.

Clicking btnCollLast should show the remaining collections. I run one engine frame before reading the frames, because the list is probably rebuilt with a deferred step. Page two should show the collections after the first four, with txtCollPage reading "2", btnCollNext disabled and btnCollFirst enabled. This assumes the seeded model has more than four but at most eight collections, so two pages exist. No production code should need to change, since these tests describe existing behaviour. If one fails, that is a real defect to fix separately.